The appeal record screen is missing several operations it needs. Selecting a record document should show its image in the case view, along with the docket date, case number and docket text, and should fill in the new-entry fields from that entry. When nothing is selected, the view should clear and read "None Selected". A possibly corrupt image should produce a warning rather than an error. Users need to skip or re-include an entry and have the pages renumbered. A merged record should load the documents of every listed case, and saving should work. File extension checks should follow the rules appeal generation already uses.

The control already routes key handling through ucAppealRecord_KeyDown, but it has no single place to show a record document. It also cannot toggle an entry's inclusion, renumber pages, save through the appeal, or judge whether a file is acceptable. The extension rule already exists in AppealGeneration as a private function. It takes Path.GetExtension, lower-cased, and decides acceptance in a Select Case. The screen cannot reach it, so the rule would either have to be copied or exposed. I would rather make it Friend Shared and have the control delegate to it. A duplicated extension list would drift from the generator's, and files accepted on screen could then be rejected at generation time.

For showing a document, I first dispose the current IXMain image and set it to Nothing, so switching entries does not leak images or leave a stale page behind. Passing Nothing clears the two labels and puts "None Selected" in the docket text. Otherwise I get the stream from GetBaseDocuments(recordDocument) by DocumentID. I load the image only if the stream is not Nothing. I catch ImageXException alone and show an informational message that the image may be corrupt, so other failures are not hidden. The docket text comes from the supplied cCaseDocket when there is one. Otherwise it comes from the evidence's GetAppealEntryText, looked up through GetListCase on the document's case number and CaseDocketID. The new-entry date, text and case number are then seeded from the same values. The status and position labels refresh in both branches.

A merged record spans several cases, so the overload without arguments calls the per-case loader for each entry in listCases. It iterates over a ToList copy, because loading may well touch that collection. That still needs a look.

Hiding returns early if fgEntry is disposed or disposing, or if no entry is selected. It then flips the entry's Hide flag and refreshes its grid row at Index + 1; the offset probably accounts for the grid's header row, and I should confirm that. Finally it repaginates. Repaginating only calls Paginate when TheRecord exists. I rely on the record's page-change notifications, through StartEndPageChanged, to redraw whichever entries move, instead of refreshing the whole grid. Saving likewise guards against Appeal being Nothing.

Tests should check these points:
- Hiding twice restores the original page numbers.
- Clearing the view leaves "None Selected" in the docket text and empty labels.
- A document with no docket falls back to the evidence text.
- A missing stream leaves the view blank without an error.
- The control's extension check agrees with AppealGeneration for ".tif", ".pdf", ".jpg" and for upper-case variants.